In this tree-box data-loading routine, the local that holds the tree box's data string and is passed by reference to the schema lookup is called just `obj`. That tells a reader nothing about what it holds. Rename it so the code says what it carries, with no change in behaviour.

The method declares a local `obj` of type object. It assigns `curTreeBox.DataStr` to it, passes it by `ref` to `dbSchema.GetData` along with `EVDEFEN.Data.CDataTable.NewObj.Table`, and clears it in the `finally` block. Beside it sit locals with clear names, `dtbl`, `dbSchema` and `dataObj`, so `obj` is the one that hides its purpose. The value is the tree box's data string, so `dataString` fits. It stays typed as object because the by-ref parameter probably requires that type, and changing the type could break the call.

The rename has to cover the declaration, the assignment, the `ref` argument and the `finally` reset together. `dataObj` keeps its name because it holds the cast `DataStringObject` and is a different thing. I still need to check that no other local or field in that scope is already called `dataString`. Nothing outside the method changes. Since behaviour stays the same, a test only needs to confirm that the existing tree-box loading still returns the same table as before.